The tween type in GachaTween is passed as a bare integer: 0 for linear, 1 for exponential ease-out, 2 for elastic and 3 for fast-out-slow-in. Callers have to remember what each number means, and a wrong number quietly yields all-zero values. The easing types should have readable names that callers and the switch in calculateValues both use. The resulting tween values must not change.

Today tween takes `int type = 0` and calculateValues switches on literal 0 to 3, dispatching to linear, outExpo, outElastic and fastOutSlowIn. Any other value falls through the switch and leaves every entry of values at zero, as the existing comment says. Nothing ties the numbers to their meanings. I want named integer constants, LINEAR, EXPO, ELASTIC and FAST_OUT_SLOW_IN, with values 0 through 3, used both as the default parameter and as the switch labels. They have to be compile-time constants (const int) so they can serve as a default argument and as case labels. I'm keeping the parameter an int rather than switching to an enum so existing callers that pass numbers still compile and behave the same. Replacing the literals in other files that call tween is the other half of this work, and I still need to find those callers.

While I'm here I'll drop the redundant casts in the Hashtable writes. start and end are already float, 0 and false already box as int and bool, so the stored types stay the same. The steps entry keeps its (float) cast, because it converts an int. A test should check that each named type gives the same values as its old number, for example steps=3 from 0 to 6 linear gives 0, 2, 4, 6. It should also check that an unknown type still gives all zeros.